Every place that talks to NotificationCenter has to cast its event id to int by hand: `(int)UIEvent.SHOW_ERROR`, `(int)NotificationDefine.NOTICE_MEDIA_PLAY`, `(int)RallaLia.Notification.PLAYGIF`, and so on. The casts clutter the cinema UI scripts. Some calls in the same class pass an id with no cast at all, so the style is inconsistent. The wanted outcome is that subscribe, unsubscribe and post calls take the event enum values as they are. Delivery must work exactly as before, so existing subscribers still receive every notification they get today.

CinemaErrorWindowEx registers about eight observers in Start, including Open, OpenMovieEndWindow, SetIsPaymentMovie, ShowLiveTipWindow, ListenPause, ListenPlay and ShowRePlayBtn, and removes them in OnDestroy. It also posts SET_IS_SEE, SHOW_PAYTIP, SET_REPLAY, NOTICE_CONTINUE_PLAY, TRYSEE_UTIL_PLAYER, INTERACT_END_BACK and INTERACT_REPLAY from several branches. Each UIEvent id is cast to int first. The NotificationDefine ids in the same class, NOTICE_TEXTTIP and INTERNET_STATUS_CHANGED, are passed without a cast, so one file already uses two styles. The sibling scripts follow the same cast pattern: CinemaWindowEx, CinemaControlWindowEx, CinemaQualityEx and CinemaTrackUI.

The casts exist because the call sites treat the notification center as keyed on int, so each caller converts its own enum. That is noise, and it is fragile. A reader cannot tell from the call which enum family an id comes from once it has become a bare int, and the mixed style makes it look as though two different paths are in use. I want every caller to hand over the enum value and leave the conversion to the notification center. NotificationCenter probably needs a way to accept enum ids directly. I still need to check how it turns them into keys: the result must be the same key the int cast produced, or observers registered by code not yet migrated will stop matching.

Keeping the casts and simply tidying them is one option, but that does not address the repetition. Switching the ids to plain int constants is another, but it would lose the enum grouping that UIEvent, NotificationDefine, RallaLia.Notification and RecvMsgEventCode give. Letting the center take the enums keeps type information at the call site and puts the conversion in one place.

Only the casts on event ids should go. Payload values are a separate matter. In the try-see timer, `(int)ticks * 1000` converts elapsed seconds to milliseconds, and that cast stays. The 100000000 sentinel for the expired case stays as well, and so do the null and true payloads. Every Add in Start must still be paired with a Remove in OnDestroy using the same id and handler. The comment in CinemaControlWindowEx calls this out explicitly, and I will keep those pairs in step across all the files. CinemaWindowEx posts NOTICE_WINDOW_OPEN with no payload, so that single-argument form must keep working with an enum id.

This has to be applied to every caller, including files beyond these. If an overload is resolved differently, or enums from different families map to the same key, one family could silently trigger another's handlers. With the int casts that risk already existed for equal numeric values, so I need to confirm the new path neither widens nor narrows it. Any remaining `(int)` casts elsewhere must still reach the same observers during a partial migration.

A test should do four things. Register a handler with an enum id, post with the same enum, and check the handler runs once with the payload unchanged, for example 42000 for TRYSEE_UTIL_PLAYER. Post with the equivalent int cast and check the same handler still fires. Remove with the enum and check that a later post no longer reaches the handler. Check that posting with no payload, as NOTICE_WINDOW_OPEN does, delivers null.